The ledger account turnover report and its footer ignore the selection the user picks. When particular ledger codes are selected, other ledgers' lines still show their turnover and still count in the footer sums. A selection should narrow both to the selected ledgers.

Today GetLedgerAccountTurnoverQuery and GetLedgerAccountTurnoverActionQuery carry a SelectionCriteria value, but their handlers pass only the other filters and flags, plus filter and, for the list, sort and paging, to ILedgerAccountRepository. The repository never sees the selection. The interface comment says the turnover filters by every level except ledger itself, so nothing limits which ledger's lines are summed. I add an optional selectionCriteria parameter at the end of both GetTurnoverAsync and its summary counterpart. I make it optional rather than reworking the signatures so existing callers keep compiling, and I note in the comment that ledger codes arrive only as the selection.

The repository implementations still need a look, to confirm they apply the selection to both the rows and the footer aggregate the same way. A test in the accounting module tests should pin both cases. With SelectionCriteria "11" over numbers 1 to 2, ledger 21's CreditTurnover in the paged-off list should be 0, and the CreditTurnover=SUM footer should also be 0.